The switch node of the microgrid diagram no longer fits with the diagram node classes beside it. The bus, blank and base node classes now refer to the property entry, the switch editor form and the diagram link type by their plain names, but the switch node still reaches them through older qualified names and constructor forms, so it stands apart and may not build against the same types. I want the switch node brought in line with its neighbours, with no change to what a user sees: the same properties, the same editor, and the same drop and connect rules.

The switch node does four jobs here. It builds a root property group and lets the switch load its entries into it. It opens the switch editor listing every switch in the microgrid, with this one preselected and the toolbar shown. It checks UPS and Inverter drops against the microgrid's paths. And it connects the switch to a bus. None of that logic is wrong. What is off is how it names things: Util.PropertyEntry, a parameterless New PropertyEntry(), GUI.frmSwitches, Northwoods.Go.MDTGoLink, and named arguments such as excludeProphetic:=False and sfUtils:=sfUtils.

The new BusDiagramNode, NullDiagramNode and MDTGoNode import Common.Util and Northwoods.Go and then use the short names. They write PropertyEntry as the return type, create the root group with the seven-argument form PropertyEntry("", Nothing, "", "", Nothing, Nothing, Nothing), and use MDTGoLink unqualified. MDTGoLink is probably one of this project's own types and not part of the Northwoods.Go namespace, so the qualified spelling is probably stale. Util.PropertyEntry and GUI.frmSwitches probably point at old locations as well. The simplest fix that keeps the nodes alike is to write this file the same way its neighbours do. I will not add aliases or re-exports to keep the old paths working.

For the root property group I will copy the seven-argument form the siblings use. I will not keep the parameterless one, which the siblings never use and which may no longer exist. I still need to confirm the seven-argument call gives the same empty root the old call gave, so the switch's entries show up unchanged. For the editor I will pass arguments by position: the microgrid, then Nothing, then sfUtils. The old named call skipped the parameter between them, so I need to check that it really is an optional one whose default is Nothing, and that sfUtils really comes third. Otherwise the editor gets the wrong argument without any compile error. The With initializer setting InitialSelection and ShowToolBar stays as it is.

The three BuildAllPaths calls, in the UPS check, the Inverter check and the UPS replacement, become BuildAllPaths(False). That matches the nearby comment that paths are rebuilt with prophetic items included. It only holds if the first parameter is still the exclude-prophetic flag, so I will check the signature. If it is not, the drop rules for UPS and Inverter would quietly change.

The ExecuteConnect override changes only in how its link parameter's type is spelled. I need to make sure the base class declares it with the same MDTGoLink type, or the override will not match. It still hands off to ExecuteConnectIntermediateToBus with the undo pack.

Tests should pin down several things. The switch's property grid should show the same entries as before. Opening the editor from a switch should list all of the microgrid's switches, select this one and show the toolbar. Dropping a UPS on a switch should still be refused when the switch's paths reach an asset that is not a LoadSection, and the message should name that asset. Dropping an Inverter should still be refused when a connected bus has a DG. Connecting a switch to a bus should still record its undo.